The camp scene state still refers to old enum member names: the banner message type `field_20` and the boost preset `HIDE_NONE`. It also calls `ChangeActivePlayer` with no arguments. These no longer match the renamed APIs. The camp scene should build again and show the camp banner text, with behaviour unchanged.

When loading finishes, MsSceneState_Camp sets the banner text with `NoticeBanner.MsgType.field_20` and resets the boost menu with `MenuBoost.Preset.HIDE_NONE`. Those members are being renamed project-wide: other callers are moving to readable names such as `Preset.None`, `MsgType.CharaMake` and `MsgType.TownInn`. The opaque `field_20` maps to the camp message, so it becomes `MsgType.Camp`. `HIDE_NONE` becomes `Preset.None`, the same as in TrialEnd. I'm assuming the new names keep the old values. That needs checking against the enum definitions, because a mismatch would show the wrong banner or the wrong boost layout.

Further down, `player_menu.ChangeActivePlayer()` is called with no arguments after `SetupPlayerNum(2)`. I'll pass `(0, true)` explicitly so the call states that player index 0 is the active one. I still need to confirm that the signature takes these parameters and that they match the behaviour the bare call had. A quick check in the camp scene should cover it: the camp banner appears, the boost menu shows no preset, and the first player is active.